When the server list is open and the user clicks the selector to close it, the list closes and then opens again at once. Clicking the selector while the list is open should simply close it, so the control behaves like a normal toggle and doesn't feel broken.

At present the mouse-down handler on the selector focuses the control, returns early if `_locked` is set, and otherwise calls `ToggleDropDown`. The drop-down is a separate child form, `DropDownForm`, and its `OnDeactivate` hides it. When the user clicks the selector while the list is open, the popup is deactivated first and hides itself. The click then reaches the selector. `IsDropDownOpen` is now false, so the toggle reopens the list.

I plan to have the popup record the time of its last deactivation on its owner. The selector's mouse-down will ignore clicks that arrive within 250 ms of that moment. A timestamp is simpler than tracking the cursor or comparing the click location in the deactivate handler. Clicks elsewhere still close the list in the usual way. A deliberate reopen a moment later also still works. The test should call `OnDeactivate` on `_popup`, then `OnMouseDown` on the selector, and assert that `IsDropDownOpen` is false.